UI and panel sounds (button presses, panels appearing and closing, the level-complete coin and smack effects) each have their playback volume typed in by hand at the call site. The level should be set in one place so it stays consistent and can be tuned without hunting down every call.

Right now `PlayButtonPressedSound` and `ReturnInstance` in `RevealBase` pass a literal 0.5f as the volume to `AudioManager.PlayAudio`. The same literal appears in `StartReveal` and `VictoryReveal` for panel_appear, in `RewardVideoUI` for the coin counter, coin loop, smack and the `PlayWithFade` coin loop, and in `GameOverBonus` for its smack. Nothing ties these values together, so changing the overall effect loudness means editing every call and hoping none get missed. I'm adding a shared `Constants.sound_volume` and passing it everywhere 0.5f was used as a volume.

I'll touch only the volume argument. The other numbers stay as they are: the fade in and fade out times, the `audio_duration` minimum in `RewardVideoUI`, and the tween durations. They happen to include similar-looking values but mean different things. The constant should start at 0.5f so nothing sounds different today. I should also check the other files for any remaining 0.5f volumes so none are left out. There is little worth testing beyond confirming that every call resolves to the same value.